In solo arcade mode, a computer pot that joins a running stage comes in from the rim once its respawn time is over. That arrival must not count as a fall or award fall points. The test should confirm that, up to that point, the score holds only survival points.

The test starts a solo arcade game and finds the player pot and the computer pot. It checks that the computer is not yet alive, runs a few frames, and then places the computer near the rim. Nothing yet checks the score at the moment the computer pot is still outside. A late-joining pot coming in from the rim looks a lot like a pot leaving the arena, so scoring code could wrongly read its arrival as a fall.

I am only adding an assertion, right after the IsAlive check. It says the score equals 10 times the integer quotient of Stage.Timer.TotalTime by 200, which is the survival-only formula. I compute it from the timer and do not hard-code a number, so it stays right however many frames have passed. I also widen the comment to explain why no fall points are expected. The production scoring code should probably be checked to be sure it really leaves arrivals out.